In-process tests that start the game offline are flaky. Connection threads left running by earlier starts in the same test process fail a few seconds later and pop a "连接服务器失败" info box that pauses play. Tests need a clean offline start without that interference.

Today every in-process test calls Host.Start with the unreachable address 127.0.0.1:1. That spawns the game's connection threads, and they are process-wide. Threads from earlier tests in the same process keep running. The comment I'm writing says each one fails after about 6 s of real time and then shows an info box that pauses play. One trigger editor test already works around this by clicking UI_InfoBox(Clone)/OK on every loop iteration. A failure that is already reported also sticks in ClientControl's private static isConnectMainServerError.

I'll add one helper in HostProcess and route all the in-process tests through it: play, value panel, skill, trigger tree, audio editor, settings and trigger editor. The helper starts the host, calls ClientControl.Close(true) to stop the connecting threads, and sleeps 150 ms, since a thread notices the stop within 100 ms. It then resets isConnectMainServerError by reflection, because that field isn't public. Centralising this is better than sprinkling OK-clicks after steps. Once that's in place, the workaround click in the trigger editor test can go. A test should run a long stepped play after an earlier start and check that no info box appears and play isn't paused.